When the database field in the SQL authentication dialog is empty, it stays blank after choosing a server type. It should be filled with that server type's default database, while a database name the user actually typed should still be kept.

Right now getDefaultDatabase keeps currentValue whenever dontModifyUserDefined is True and the value is not one of defaultDatabaseSQLServer, defaultDatabaseMySQL or defaultDatabasePostgreSQL. An empty string matches none of those defaults, so it is treated as a user-defined database and returned unchanged. The result is that a blank field never gets a default filled in. The fix is to also require currentValue to be non-empty before keeping it, so a blank value goes to the Else branch and gets the default for the selected server type.

I'm keeping this inside the existing condition rather than adding a separate early check, because the Else branch already computes the correct default. Null is probably worth a look too. In VB, Nothing <> "" compares as equal, so Nothing should already be handled. A test should check three things: an empty value with dontModifyUserDefined True gets the type's default, a custom name stays unchanged, and a known default is still swapped.